Saving a drawing fails. Both the layer images written to the memo's subfolder and the image saved through the save-file dialog are handed to GDI+ with the in-memory bitmap format, which it cannot encode to a file. The save throws, so no image file is produced. Saved images should be written as real, loadable image files.

Right now each call to Bitmap.Save passes System.Drawing.Imaging.ImageFormat.MemoryBmp. That covers the layer2 and layer3 bitmaps saved under subFolder with the Layer2Ex and Layer3Ex suffixes, and the flattened laster bitmap saved to sfd.FileName. MemoryBmp describes an in-memory bitmap and has no encoder, so Save fails. The layer saves are inside try/catch, so those failures probably get caught and handled while the files never appear. The dialog save is the same kind of call and will fail the same way.

I'll switch all three calls to ImageFormat.Png. PNG keeps the alpha channel, and the layers probably depend on that for transparency. Bmp or Jpeg would lose it. Png is also lossless for pixel-exact memo drawings. The loading side and the extension constants still need a check that they expect PNG content, though Image.FromFile sniffs the format anyway. A test should save a layer with transparent pixels, then reload it and confirm the file exists, decodes as PNG, and keeps its alpha.